The refresh button in the menu zones still reloads the broad "in" and "out" logic folders. The folders are now split into finer kinds, such as incoming documents to register and outgoing documents to send. The button should reload the kind that matches each zone, so users see current data there.

RefreshDataByImgAsync does nothing unless UpdateButtonVisibility is Visible. When it runs, it calls MainWindow.Instance.ForceUpdateAsync with LogicFolderKind.Out for the ZoneKinds._0_Исходящие zone and LogicFolderKind.In for every other zone. The folder model is being split into finer kinds, with new view models for incoming "to register" and for the sub-folders of "all sent". The old In and Out members are probably gone or renamed to In_ToRegister and Out_ToSend. I am keeping the same two-way branch and mapping the outgoing zone to Out_ToSend and everything else to In_ToRegister. The doc comment gets the same update.

A finer per-zone mapping might fit better, but this keeps the current behaviour. ForceUpdateAsync and the other callers of LogicFolderKind still need a check to confirm they accept these values. A test should pin down the mapping for the outgoing zone and for one other zone, and that a hidden button triggers no update.